In TryParseParameterDeclaration the local variables are named backwards. The one called type holds the parameter name, the one called name holds the type, and the constructor call reads the wrong way round. The method should read correctly so maintainers are not misled, and parsing results should stay exactly as they are.

Right now the method stores the first identifier in type and leaves name empty. When a second identifier follows, it moves the first into name and the second into type. It then calls MacroLambdaParameter(type, name). For a single token x the first argument is x. For int x the first argument is x and the second is int. So the values reaching the constructor are already correct, probably matching a (name, type) order. Only the local names are wrong, which makes the method look buggy and invites a "fix" that would break it.

I will swap the two names: name starts from the current token, type starts empty, and the two-identifier branch moves the first token into type. The constructor call then reads (name, type). Each argument gets the same value as before in both the one-token and two-token cases, and the token pushes are untouched. Nothing else needs to change. A test should pin down that x gives name x with an empty type, and that int x gives name x with type int.